The "model" conversion command leaves the input MDL file open after it finishes, and the handle is only freed whenever the runtime gets around to it. Scripts and tests that delete, move or rewrite files right after a run can then fail. The input should be released as soon as conversion is done.

Right now the model branch passes `File.OpenRead(options.Input)` straight into `ConvertMDL` and never disposes the result. The output is written afterwards through `File.Create` inside a `using`, so only the read handle leaks. I could make `ConvertMDL` close the stream it gets, but it takes a caller-supplied stream. Other callers may pass streams they still need, so ownership should stay with whoever opens it. I'll wrap the open in a `using` around the conversion call alone. That closes the file before the output is created and still closes it if `ConvertMDL` throws. Keeping the scope tight also matters if the output path ever points at or near the input.

The tests around these commands now seed the output path with 1000 stale characters before running. That checks the command fully replaces existing output rather than leaving leftover bytes. A useful extra assertion would be that the input file can be opened exclusively or deleted right after the run. I should also check whether other commands in this file open inputs the same way without disposing them.